Whenever the firm-code lookup (sueU_FirmCode) is loaded again, its dropdown gets one more "OcrFull" column. After a few reloads the popup shows the same column several times. The grid should always show exactly one OcrFull column, however often the data is reloaded.

The loading code binds dtNhan as the DataSource, sets OcrName as the DisplayMember and OcrCode as the ValueMember, and then always calls Columns.AddField("OcrFull") on the popup's ColumnView and makes the column visible. Setting the data source and the member names can be repeated safely, but AddField creates a new column on every call. This routine probably runs more than once during the form's life, perhaps on refresh or when the context changes, so the duplicate columns pile up.

I'll guard the add by checking Columns.ColumnByFieldName("OcrFull") and calling AddField only when that returns null. I could clear the columns before each load instead, but that would also throw away any column setup made elsewhere, so the lookup-and-guard is the smaller change. One edge case: if the column already exists but was hidden, the guard skips the line that sets Visible, so it stays hidden. A test should run the load routine twice and check that the view holds a single OcrFull column.